When something fails while the person-change record is being prepared for saving, after the "正在保存数据......" wait window and the wait cursor have appeared but before the actual save runs, the error escapes unhandled. The window and cursor may stay stuck. Such failures should be handled like save errors, and the form should recover.

The save handler first returns early with "数据没有发生变化！" when nothing changed. Otherwise it sets Cursor.Current to WaitCursor and shows waitWindow. It then takes the copies of dsPerson, builds dtChgRecordData, adds newRow and adds the table to dsPsnChange. The try block only opens right before psnchgFacade.SavePsnChgInfo. So an exception while copying tables or building the change-record row is not covered by the existing catch and cleanup. The wait window stays up and the user probably sees an unhandled exception dialog. I still need to check exactly what the catch and finally blocks do, but they most likely close waitWindow and reset the cursor.

The smallest fix is to open the try before the cursor and wait-window calls, so all preparation runs under the same handling as the save. Wrapping each preparation step in its own try would repeat the cleanup code. psnChgSN is still filled by the save before PrintChgInfo reads it. The early "no change" return stays outside the try, so it still exits without showing the wait window. The other BizForm save routine has the same layout around pf.ModifyPerson and needs the same change. A test should make building the change record throw and check that the error is handled and that the wait window and cursor are back to normal.